In the booklet row editing forms, many field and choice labels are hard-coded Italian strings, while neighbouring labels already come from the localized resources. Examples include "N. iscrizione", "Codice fiscale", "PEC", "Tipo aggiornamento", "Altezza strumentale", "Altezza antenna", "Ricevitore", "Metodo", "Direzione azimutale", "Punti", "Vertici", "Colore", "Origine" and "Squadro". When the application runs in another language, these labels stay in Italian, so the forms show a mix of two languages. Every label a user reads in these forms should follow the active UI culture, the same way the already-localized labels do.

Each booklet row form builds its UI in its constructor through AddField, AddChoice and Add, passing a caption string. Some captions already come from Resources, such as Resources.Stazione, Resources.Note, Resources.Distanza and Resources.TecnicoRedattore. Many others are Italian literals. This probably happened because these rows were added or extended after the first localization pass and nobody went back to them. The first argument to these calls, like "DirezioneAzimutale" or Fields[n], is a field identifier that binds to the row type's members. The second argument is the caption shown to the user, so that is the only argument I change.

My approach is to add a resource entry for each literal caption and reference it through the generated Resources class. This matches what the surrounding code already does, and it keeps the Designer-style strongly typed access the forms use. I could push a translation lookup down into AddField itself, keyed by the field name. That would give these forms a second localization mechanism, and it would not fit captions that differ from their field names. I name the keys after the Italian text, as existing keys like Puntoosservato and Precisioneangolare do, for example NIscrizione, CodiceFiscale, AltezzaAntenna and Matrice67Valori. The default resx value should be the current Italian text, so the Italian UI looks exactly as it does now.

Composite captions need care. The GNSS survey form builds "Inizio (" plus DataTypeConverter.DateTimeFormatForDat plus ")". I localize only the word, Resources.Inizio and Resources.Fine, and keep the format suffix in code. The suffix shows the date format the .dat file expects, and translators must not alter it. Some captions are technical tokens rather than words: "X,Y,Z", "DX,DY,DZ", "DOP", and the choice values "L1", "L2", "BAS", "RTK", "PD", "PV", "PS". These are probably written to or read back from the booklet format, so they stay as literals. The same goes for the "R - " and "C - " code prefixes on the Riga7 colour and line-type choices. Their descriptive parts already come from resources. AltezzaAntenna appears in both the station and the GNSS vector forms, so both use one key.

Beyond this file, the same kind of hard-coded text shows up in the interrogation forms: the "Archivio dei libretti validati" window title and the "Cerca" search button. Those move to Properties.Resources as well. I also need to add every new key to the neutral resx and to each culture-specific resx the project ships, and regenerate the Designer class. Otherwise the build fails, or other cultures quietly fall back to Italian. Whether a given culture file exists still needs a check.

One thing I must watch is any code that finds a control or choice by its caption instead of by its field name. If something looks up "Colore" or "Tipo aggiornamento" by label text, it would break in other cultures. The constructors key by field name, so this is probably fine, but I should search for uses of these literals before relying on it.

For tests, I want a check that each form constructs under the neutral culture and under at least one other supported culture, with captions matching the resource values. In the invariant culture, the Italian captions should be identical to today's text. In the GNSS form, the Inizio and Fine captions should still end in DateTimeFormatForDat inside parentheses. A resource-consistency test that every key in the neutral resx exists in each translated resx would catch missing entries.